The train controller keeps the current motor speed in a private float called `pom`. The same name appears in the lift trigger scripts, where it is a bool meaning something else. Because the name says nothing, a reader has to trace every use to learn that it drives the fuel-consumption interval. Rename it so the code says what it holds, and keep the comments in step. The train's behaviour must not change.

In TrainController, `pom` is set in two places. SetParameters sets it from `vehicleManager.groundVelocities[vehicleGear]`, and the speed-change path sets it from `motor.motorSpeed` just before the motor is copied to the wheel joints. FixedUpdate reads it in `counter > -150f/pom` to decide when one unit of fuel is used. The comments there already explain that the interval is only positive for a negative motor speed, and that -300 gives one unit every 0.5 seconds. So the value is plainly the current motor speed, and `currentMotorSpeed` is the honest name. A name tied to fuel would be a worse choice, because the field stores the speed and the interval is only computed from it.

This is a pure rename. I replace every read and write of the field, the summary on SetParameters that lists what FixedUpdate relies on, and the fuel-interval comment. The threshold expression, the division and the update order all stay exactly as they are. The lift scripts LiftLoadTrigger and Lift2xLoadTrigger also use a `pom`, but there it is a bool that marks an owed lift change. I give those a matching descriptive name in the same pass so the old name is gone everywhere. The field is private, but I still need to check that nothing else, such as serialized data or reflection, refers to it. No new test is needed beyond confirming that the project compiles and that fuel still drains at the same rate for each gear.